The EtherCAT model code no longer builds against the current versions of the core and S7 libraries it uses. Those libraries renamed their enum members. The EtherCAT PDO direction value, the S7 variable operand types, notification codes, port types and similar values all have new names. References throughout the fieldbus model still use the old names, so the project fails to compile. The code needs to target the current names while keeping the same behaviour. PDO inputs must still produce input variables and outputs must still produce output variables, with the same addresses and direction prefixes.

In this file, the PDO variable generator branches on the PDO's direction. An input PDO (old EcPdoType.EcPdoTypeInput) maps to the S7 input operand type, and anything else maps to output. That operand type then does three jobs inside GenerateVariables. It chooses between slaveVm.S7StartAdressInput and S7StartAdressOutput as the starting address. It also chooses the direction prefix for each entry: DigitalInput or DigitalOutput for entries under 8 bits, AnalogInput or AnalogOutput when the PDO name contains the analog marker, and "VI" or "VO" otherwise. Every one of these comparisons uses the old long name S7_VARTAB_OPERAND_INPUT. The libraries now expose these as EVPS7VariableOperandType.Input and Output, and the PDO type as EcPdoType.EInput. Nothing compiles until these references are updated.

I am treating this as a straight rename, not adding a mapping or compatibility layer. The logic stays exactly as it is: an input PDO gives Input, everything else gives Output, and the comparisons keep their exact form. Any other value of pdo.Type still falls into the output branch, as it does today. I should also confirm that VPHardwareVariablesManager.GetOperandTypeAddressPrefix handles the renamed values, because the address prefix string depends on it.

The same kind of rename runs through other files. The drive mapping code filters variables by operand type and also uses the mapping-definition and motion bus/mapping enum values. The configuration uses notification codes and the operation-mode check, and the slaves code uses the port type. Each of those replacements needs a careful look, because a wrong member would compile and still change behaviour. A test should generate variables for an input PDO and an output PDO and check three things: the starting address comes from the correct input or output field, the operand type is correct, and the prefix is DI/DO, AI/AO or VI/VO according to bit length and PDO name.